The StressIG UI tests build the form but never put it in a window, and they write grid cell values directly and assert at once. Queued refreshes never run, so the tests do not behave like a user editing the form. In a real window, editing a byte in the raw data view leaves the signals view showing stale signal values. The tests should run against a shown form, let each edit settle before asserting, and check that the signals view matches the raw bytes. That way they catch regressions users would actually hit.

Right now the tests in StressIGTests get the StressIGForm from the StressIG block and poke at it with no window around it. They set DataGridViewCell.Value directly and assert on the entry data in the next statement. Tool items are fired with PerformClick, and the next assertion follows right away. Anything the form defers to the message loop never runs: refreshes after edits, tab page handling, modal handling. So the tests only pass because the headless setup differs from real use. The raw data test is the clearest case. It expects LightCmd to be 7 right after typing into the raw grid, and it expects a checksum of 0x93 over 07 03 FF FF. Byte 1 is 03 there, which a user who only typed byte 0 would not see.

I'll have the Harness put the form in a real Form, docked to fill, show it, and pump the message queue. A Pump helper calls Application.DoEvents a few times, and a Type helper sets a cell and then pumps. In the test file I'll use these consistently. Every cell write goes through Harness.Type. Every PerformClick on a tool item and every Checked toggle is followed by Harness.Pump, including the clicks done around OnNextModal. I prefer this to calling the grids' internal update methods by reflection. That would make the tests depend on private plumbing, and it still wouldn't show what the form does once it has handles and a message loop.

Once the form is really shown, the raw data expectations change. After typing 7 into byte 0, only that byte is edited and the rest stay FF. The enhanced checksum over PID 0x61 and 07 FF FF FF is then 0x97. I'll also stop asserting LightCmd straight after the raw edit. A signal's RawValue is only reliable once the signals view is opened. So the signal grid needs to rebuild signal values from the raw bytes when it loads an entry. It looks up the channel data, gets the frame info for the frame id (or null if there is no channel data), and calls UpdateSignalValuesFromRawDataBytes. With that in place, the LightCmd check belongs after SelectView(SignalsData). Then editing LightLevel to 9 in the signals view should still give 0xF9 in data byte 1.

The header test breaks in a different way. With the form shown, the baudrate page is taken off the tab control. Its controls are kept by the view manager, not the control tree, so Find cannot reach HdrBaudrateCheckBox by name. I'll read the private HdrBaudrateCheckBox field off StressIGForm by reflection and pump after each toggle before asserting Manual and then Disabled. This is a bit brittle if the field gets renamed, and I'll leave a comment saying why it's done.

The Harness also has to change. AddRawEntry pumps after the click and types the frame id through Type. SelectView pumps after changing the tab, and the content-click helper pumps too. Dispose now disposes the window as well as the block. I should check that no test relies on the old direct CurrentCell assignment that AddRawEntry used to do.

The tests should pin down a few things. Entry add, move and remove land in the data after the queue is processed. A raw byte edit produces the checksum a user would see. The signals view reflects raw bytes edited elsewhere. Header sync byte, baudrate override and response space edits mark the frame as stressed. Diagnostic byte edits still decode to AssignNAD with the new-NAD field label.